The single-instance guard is hard to read. Its field is called a mutex but holds a named event. Its constructor parameter is called guid when any event name works. The wait uses a bare -1 for "forever." I want names and values that say what they really are, with no change in behavior.

Today SingleInstanceGuard keeps an EventWaitHandle in a field named mutex. It is an auto-reset, system-wide event that a later copy opens and signals to wake this one. Calling it a mutex suggests ownership and locking, which is not how it works. The constructor argument is named guid, but the code only uses it as the event's name, so nothing requires a GUID. I am renaming the field to wakeEvent and the parameter to eventName, and I am also updating the name assignment and the EventWaitHandle call. In RegisterWaitForSingleObject I am replacing the literal -1 with Timeout.Infinite, which the existing comment already describes. The value is the same, so the wait still never times out and stays registered because executeOnlyOnce is false.

I am not switching to a real Mutex. That would change how later copies notify this one. Since eventName is a parameter, callers passing it by position are unaffected. Any caller using the named argument guid would need updating, so the callers probably still need a look. No behavior changes. A test should confirm that a second construction with the same name still sees the existing event and that signalling it still fires the callback each time.